The phone copy service names its options inconsistently. The flag that deletes originals after copying does not match the DeletedFromPhone flag its results report, and its cancellation token is not named the way the rest of the project names one. The naming should be consistent, and moving files off the phone from the Recover page must behave as it does now.

On the Recover page, when the user asks to remove the originals and a move device is available, the code calls PhoneSpaceService.CopyToComputerAsync with named arguments: removeOriginals: true and cancellation: ct. I am renaming those parameters on the service. The delete flag becomes deleteFromPhone so it matches the DeletedFromPhone flag on each result entry, and the token becomes ct to follow the project's usual convention. Other pages are getting the same kind of cleanup, with reportProgress and persistent becoming showProgress. Because this call passes its arguments by name, it stops compiling unless it uses the new names. I keep it named rather than switching to positional arguments, because a bare true in that position would be unreadable and easy to misplace.

Nothing else changes here. The removed set is still built only from entries whose DeletedFromPhone is true, so files that fail verification stay out of it. Any other callers of CopyToComputerAsync still need a look. A test should confirm that a move with deletion requested reports, as removed, only the entries whose originals were actually deleted.